Role-based permission checks across the backend compare "rol" claim values against bare string literals such as "109", "99", "84" or "69b". Nothing says what these codes mean, and the same code is repeated in many controllers, SignalR hub methods and services, so they drift easily. Every such check should use one named, shared source of role codes, and behaviour must stay exactly the same.

In this controller, two places notify SignalR connections after a user is created: the flow that finds an existing user by birth date and the plain creation flow. Both filter `_hubConnectionService.GetConnections(companyId)` for connections with a "rol" claim whose value is the literal "109", then call `_hub.UserCreate`. Other code uses the same "109" as one of the codes in `CanLoadAllUsers`, and a reader can't tell that it means user administration. I'm moving every magic role code to named members of the shared `AuthRoles` type in `Application.Core.Authorization`. Here that means `AuthRoles.CanAdministrationUser`, and the same type is used in the hub, the base controller and the current-user service, so one definition covers all of them. I'm not adding per-file private constants or a helper, because that would just spread the duplication around.

The comparison stays an exact, case-sensitive string match, so each constant has to hold exactly the old literal, "109" in this case. Codes like "12a" and "26a1" are easy to mistype. This file probably also needs a using for the namespace, which I should check. A test should assert that each `AuthRoles` member equals its former literal, and that only connections holding "109" get the user-created notification.